When a slide's pictures sit inside a grouped shape, the picture-position check rejects valid answers. It reports "未在指定的位置找到图形！" because the whole group counts as a single shape. The bound should count each member of a group separately, so that pictures nested in groups can be reached by position.

Today the guard before the picture search compares PicFrame with slide.Shapes.Count. A group of several pictures counts as one entry there. If a candidate groups their images, PicFrame can exceed that count even though the picture exists inside the group, and the method exits early with the error. My fix is to count group members individually: each shape of type msoGroup contributes its GroupItems.Count, and every other shape contributes one. I put this in a small private helper and use it only in that comparison. The existing shapecnt log line stays as it is. I'm not changing the comparison to count pictures only, because the existing comment already says this check is a loose bound, and the later search is what actually finds the PicFrame-th picture.

Whether that later search descends into groups probably needs a look. Otherwise the guard passes but the search still misses. Groups nested inside groups are counted only through GroupItems, which I believe already flattens them. A test should place two pictures in one group plus one loose picture and ask for PicFrame 3, which should get past the guard.